The work-time calculation crashes with a null reference when a non-work-time break is the last attendance period, because no next period exists. Breaks at the end of the day should be calculated normally instead of failing, so that the day's work time can still be produced.

The isTheBreakInterrupted condition decides whether a non-work-time break keeps its raw TimePeriod. That happens when the break follows a work-time period and comes before a ByBegin-rounded period that has not been rounded yet. Right after checking !tap.ToWorkTime, the condition reads NextAttendancePeriod.IsRounded without first checking NextAttendancePeriod for null. The comment above it even says the value is read without a null check. When the break is the last period, NextAttendancePeriod is null and the expression throws. PreviousAttendancePeriod, by contrast, is already null-checked.

The smallest fix is to add NextAttendancePeriod != null ahead of the IsRounded access, in the same way PreviousAttendancePeriod is guarded. The && operator short-circuits, so a missing next period simply makes the break count as not interrupted. That matches the meaning: nothing comes after the break, so nothing can interrupt it. I'll also update the comment so it says the next period is null when there isn't one. A test should cover a work period followed by a final non-work break and check that no exception is thrown and the break is handled as not interrupted. The existing interrupted case, where an unrounded ByBegin period comes next, should still behave as it does now.